With FDあり chosen in the project's FD setting, opening 一括設定・壁 and pressing 一括変更 for 室外端末 throws an error when the planned unit is a pipe fan with an exhaust hood placed on it, such as HD-100A. Instead of the part choice, the user is taken straight to the 物件ファイル保存の確認 prompt. What should happen is that the 品番決定 choice opens, filtered to the hood's duct size and the project's FD type, with no error. Changing hoods in bulk is a routine step, so this blocks ordinary work on any FD project.

frmPropA keeps its connection labels in a control array, lblSetuzoku. Its slots point at the designer's lblSetuzoku_0 and lblSetuzoku_1, but they are only filled inside InitiailizeControl, which runs when the form is loaded and shown. Until then the constructor just calls InitializeComponent, so the array slots stay Nothing.

According to its note, frmHinSelect reads lblSetuzoku(1) on frmPropA whenever a placed grille or hood is given a new part. The wall bulk-set path for 室外端末 probably reaches frmHinSelect without frmPropA ever having been shown. The hood filter is built from the master's Hood_Dsize and Hood_Fuzoku_FD codes, and it reads that label. The read of a slot that is still Nothing throws. The unhandled error is what the user sees as 物件ファイル保存の確認.

I could guard the read in frmHinSelect, or have that path load frmPropA first. A guard would hide the problem but would not give the right label text. Forcing the form to load would show or initialise a dialog just to read one label. It is simpler to set up the label slots in the constructor. They only point at controls that InitializeComponent has just made, so nothing depends on Load having run. I move those two assignments out of InitiailizeControl so they are not done twice. The chkSetuzoku setup stays where it is, because I have not traced anyone reading those boxes before Load; that still needs a look.

The edge case that matters is FDあり with a hood master that has both FD and non-FD variants of the same duct size. The choice must then open with the FD filter applied rather than fail. Other callers that reach frmHinSelect for grilles may have had the same latent failure. Those are probably fixed too, but I will only pin down the hood case.

The test builds a planned project at PhaseNo=9. It marks VF-100J as a pipe fan (KikiFlg_N 40201) in both MstHin0New and tbl_Hontai. It adds HD-100A (no FD) and HD-100F (FD) to tbl_hood at duct 100, and places an HD-100A exhaust hood symbol with its tblBuzaiD row. Then it chooses FDあり through cboFD, opens 一括設定・壁, waits for 壁設置機器の一括設定 and clicks 室外端末's 一括変更. It asserts that 品番決定 opens within 30 seconds and that 物件ファイル保存の確認 does not appear within 5.